Nursing record screens and printouts fail when a stored multi-select entry has more '#'-separated values in Tznr00 than item ids in Xmzyid. The loop that fills the row columns runs past the end of the id list, throws IndexOutOfRange, and the whole table load or print is aborted for that patient. Such records should still load and print. Values that have no matching id should be ignored.

In this file there are three places, around the multi-select handling, that split dto.Xmzyid and dto.Tznr00 on '#' into BigtypesS and itemvaluesS. Each then loops over itemvaluesS and writes dr["CLM" + BigtypesS[j] + "_" + rowindex]. The loop is bounded only by the number of values. When a record carries more values than ids, BigtypesS[j] reads past the end of the array and throws, and one bad row breaks the whole view. The existing comment even states that Xmzyid must have at least as many parts as Tznr00, but the stored data does not always keep to that.

The smallest fix is to bound each loop by both arrays, so it stops at the shorter list and drops any values beyond the last id. I prefer that to padding the ids or rejecting the record, because a value with no id has no column to go into anyway. Fewer values than ids already works, since the loop only runs over the values. The same pattern occurs in several other nursing-record files, and they all need the same bound so that behaviour stays consistent. The comment in the first location also has to change: it should describe the dropping, not state a requirement.

A test should feed a record with ids "3#7" and values "120#80#5". It should expect CLM3_n and CLM7_n to be filled and no exception. Equal-length and shorter-value cases should behave as they do now.